The shared status and menu enums, the local time-zone helper and the time-zone list entries have been reworked. The front-panel view model code that handles the "upgrade firmware" menu command and clock synchronisation still uses the old names, so it no longer builds. The old names are Status.Successful, Status.Exception, Status.InvalidFailure and MenuItemSelection.DeviceUpgradeFirmware, and it also matches time zones on a plain name string. This code needs to work against the new definitions. Firmware upgrade and clock sync must behave as before, including which outcomes show as information, failure or error.

The clock-sync worker runs a chain of shell checks. It checks NTP, then the exchange mail server, then whether the mail server supplies time. Each step compares OperationStatus against Status.Successful. When a step ends without a sync, the worker appends a resource message to ErrorInfo. If the status is not Status.Exception, it rewrites the status to Status.Information, so a "nothing to do" outcome is not shown as a failure. A real exception keeps its status. When the device rejects the clock value, the status becomes Status.InvalidFailure instead. The context-menu handler at the top of the class dispatches on MenuItemSelection.DeviceUpgradeFirmware.

The Status enum is now consolidated. The sibling view models already use Status.Success for what they called Sucess. They use ConnectionFailed for both SSHFailure and LoginFailed, Failure for ExecutationFailed1, and Error for both Exception and ExecutationFailed2. Here I carry that mapping over: Successful becomes Success, Exception becomes Error, and InvalidFailure becomes Failure. Error is the bucket the other files already use for a caught exception. One of them now sets Status.Error in its catch block and switches on it where it used to switch on Exception. So keeping the "not Error, then Information" guards keeps the current split between a thrown exception and a soft outcome. I choose Failure over Error for the rejected clock value on purpose. That case has to read as a real failure, but not as an exception. The comment next to it still names InvalidFailure, so it will need a wording touch-up afterwards. The menu value is now Upgrade_Firmware, which matches the underscore style the logs view model uses with Download_All_Logs.

The time-zone step needs more than a rename. Helper.GetLocalPCTimeZone no longer returns a string. I take its DisplayName. The result is probably a TimeZoneInfo-like object, which I still need to confirm. The list entries in _TimeZoneSettings.lstDeviceProperty now expose DisplayName in place of name, so the Contains match runs on DisplayName. The offset still comes from .value, so SetTimeZone receives the same kind of argument as before.

Edge cases: the lookup is a substring test on display text, so whether it matches depends on how the device's zone list is worded. If nothing matches, FirstOrDefault yields null and IndexOf returns -1. That takes the msgTimeZoneGetFail branch, which marks the outcome as Information unless the status is already Error. I need to make sure the new DisplayName values actually line up with the local display name, otherwise every sync quietly lands in that branch. A null from the helper would now throw, just as a null string would have thrown in Contains. That is worth a look in the helper itself.

Other files in the module already move to the same names, and the enum definitions change elsewhere. Any remaining code that compares against the removed members will fail to build, so the compiler will point out the rest. I should still check any code that persisted or logged the numeric enum values, because merging members changes their meaning.

Tests should cover several outcomes. A successful NTP check with "False", a configured mail server and a "True" time answer should skip the time-setting block with an Information status. A step that returns Error should keep Error and not be turned into Information. A rejected clock value should produce Failure with msgSynClockFail. A local zone whose DisplayName is contained in a list entry should pass that entry's value to SetTimeZone, and an unmatched zone should produce the msgTimeZoneGetFail message. The Upgrade_Firmware command should still reach the firmware upgrade path.